History-file operations on the sync server do not consistently run under the connected user's account. Updating and deleting a user's `.supersync` history file runs as the service account. Saving and the related read path impersonate an identity other than the current caller. As a result, files can be written or removed with the wrong permissions and ownership, or access can be denied. The folder comparison also reports the wrong side as newer in one case, which misleads the sync decision. All history-file work should act as the calling user, and the comparison should report the correct result.

Right now `UpdateHistoryFile` builds the per-user history file name from `Thread.CurrentPrincipal.Identity.Name`. It then calls `FileHelper.UpdatePreviousDirFiles` directly, and `DeleteHistoryFile` calls `File.Delete` the same way. Neither impersonates anyone, so both touch the destination as whatever account hosts the service. `SaveHistoryFile` and the method after it do fetch the current principal's identity into a local `identity` and check `IsAuthenticated`. But they then call `_identity.Impersonate()`, which is a different object. That is probably a field set elsewhere, so the code can end up acting as someone other than the caller it just checked. The fix there is to use the local `identity`.

For update and delete, I'll cast the current principal's identity to `WindowsIdentity` and wrap the file operation in a `using` around `Impersonate()`. When the cast yields null, which happens when the principal is not Windows-based, the `using` gets a null resource. C# accepts that and skips disposal, so the call just runs unimpersonated as it does today instead of throwing. I'm choosing this over copying the `IsAuthenticated` branching from the save path because it keeps the two short methods readable and avoids silently doing nothing. Whether unauthenticated callers should be rejected outright still needs a look across the other entry points.

Separately, in the comparison routine, the branch that sets `FileActions.PreviousNewerThanSource` also stamps `ComparisonResult.SourceLastWriteTimeIsNewer`. That contradicts the action, and it should be `DestinationLastWriteTimeIsNewer`. Consumers of `Comparision` elsewhere probably branch on this value, so they need checking. Tests should cover three things. The history file is created, updated and deleted with the caller's identity. Save uses the caller rather than a stale identity. In this branch the comparison yields `DestinationLastWriteTimeIsNewer`.